The basic-attack skill still reads the hero's current attack through the old attack-description types, so it no longer matches how the combat controller now represents attacks. Pressing the HUD attack button (or its key) should make the hero attack, aim, and not start a new swing while one is still running. This matters because the basic attack is the core of touch play.

Today Apply refuses to cast when the current attack reports IsTimedMove, treats anything that is not an AOEAttackDescription as a melee swing that gets a zero-cooldown dash, and auto-aims using the coneAngle from a cast to MeleeAttackDescription. The combat controller's attacks now live under Game.Core.Attacks, so these checks test against the wrong types. I will import that namespace, use IsActive as the "attack in progress" guard, and use RangedAttack and MeleeAttack in place of the AOE and melee descriptions. I am keeping the same branching rather than restructuring it, so the dash, the cooldown taken from AttackDuration, and the aiming stay as they are.

One risk still needs a look: any attack that is neither ranged nor melee makes the cast to MeleeAttack null, and reading coneAngle would then fail. The existing comment already notes this. I am not fixing that here, so it is worth checking whether such attack types exist. A test should press the attack button through the HUD, run a few frames, and assert that the hero's current attack reports IsActive.